The effect classes (Displacement, Contrast, Brightness, Blur, ColorOffset) produce compiler warnings. Each static IntType field hides an inherited member without saying so, and Displacement passes the transform matrix to Matrix2D.Invert in a way the compiler flags. The build should be warning-free, with behaviour unchanged.

Each effect class declares a public static readonly int IntType taken from EffectRegistrator.DefaultEffectRegistrator. The hiding warning tells me the Effect base, or something above it, already has a member named IntType, and every derived declaration hides it silently. I still need to check Effect to confirm what that member is. The intent is plainly per-type hiding, since each class exposes its own registered id. Renaming the fields would break callers that use Displacement.IntType and the others, so I'll mark each one with `new`. That states the intent, removes the warning, and leaves values and access paths as they are.

In Displacement, the transform-setting code calls Matrix2D.Invert(ref transform.Transform, ...). The warning suggests Invert's first parameter is an `in` parameter. Passing `in` instead keeps the by-reference, no-copy call and lets Invert only read the value. The output to MaskUnit4.Transform should stay the same. A test could check that the inverted mask transform equals the old result for a sample transform.